The shared utility class in namespace Custom lacks several small general helpers that the character, item and social code now needs. Callers need to strip colour markup from display text, split an amount randomly into a fixed number of bounded parts, get a current Unix timestamp in milliseconds, and de-duplicate a string list while keeping order. Without these, each caller would write its own copy.

Today this static class only substitutes entity and player names into text with ReplaceParam. I am adding four helpers next to it. Colour stripping is a regex over the opening and closing color tags that treats null as an empty string, so labels can be compared or measured without markup. For the random split, each of the count slots starts at min, and the rest of amount goes out one unit at a time to a random slot. A slot leaves the open set once it reaches max. If min is not below max, no slot is open and every slot stays at min. If amount is smaller than min times count, nothing is handed out. If amount is too large, the loop stops when every slot is full, so the total can fall short of amount. The method appends to result from its current count, so callers can fill one list in stages. The open-index list comes from ListPool to avoid allocation.

The timestamp uses DateTimeOffset.UtcNow, so it is in UTC and not in local time. Unique keeps the first of each string through a HashSet inside RemoveAll. Tests should check that the split parts stay within min and max, that the sum equals amount when the limits allow it, that existing entries in result are left alone, and that Unique keeps order.